The GST settings and e-invoice screens need the company's GST integration details: contact, address and city. Today nothing reads them for a given company. They should come from the company's GST preferences for the current year and fall back to the common set, the same way the e-invoice query joins them. A company with none configured should get empty details, and a failed read should report why.

The e-invoice query joins cGST_Integration to the company's preferences, and the screens need that same record. I want one read that matches it. I query cGST_Integration for rows whose iCDId is 0, the common set, or belongs to a cGST_Preferences row for the company and the year from FConvert.GetYearId. I order by iCDId descending and take the top one, so a company-specific row wins over the common one. I use parameters for the company and year instead of formatting them into the text. The row maps through BL_General's ConvertToList into a GSTIntegration.

The three outcomes must stay distinct for callers. A null DataSet means the query failed, so I return null and leave the reason in strError as GetData set it. An empty result returns a new, empty GSTIntegration so callers need no null checks. An exception is logged to Focus8GSTBL.log, copied into strError, and also returns null. It is probably worth checking that GSTIntegration's property names match the table's columns, or the mapping will silently leave fields empty. A test should check three cases: a company row is preferred over iCDId 0, the common row is used when the company has none, and no rows gives empty details.